The MIS report data-access classes in DAL.MISReport create their report helper by the bare name MISReports. That name does not reliably resolve to the TelraVio report library. The Active/Inactive ISIN holder report, and the other MIS reports, should always call the TelraVio helper so they build and fetch the right data.

Right now this report creates its helper with an unqualified `new MISReports()`, sets `OraConnection` and calls `GetDataForAmcIsinActiveInactive`, which fills `cGeneratedReport` by ref. Inside `namespace DAL.MISReport`, the simple name MISReports probably resolves to something closer than the TelraVio class, or it is ambiguous. That would send the call to the wrong type or break compilation. I could add a using directive or an alias at the top of the file. But a namespace using would not remove an ambiguity with a nearer name, so I will write `TelraVio.MISReports` at each construction site. That keeps the intent clear in every report class.

The same qualification has to go into every MIS report DAL class. Where the TelraVio signatures differ, the calls need adjusting too: some take `ref` rather than `out` for the message, and the extra-charges call takes one fewer argument. This file's argument list still needs checking against the TelraVio method. The rule that only a status beginning with "OK" counts as success stays unchanged. A test should confirm the project compiles. It should also confirm the report returns the helper's table on an OK status.